RsSenzaEsito needs to work reliably so it can be tested against a simulated RS device. When the check file has errors, the text it gives for the underlying cause should be the real name of the reported error code, not a value read through an unrelated enum. Building each device's command string should keep working with the device list as it stands now.

When the check file reports errors or warnings, the constructor takes the first entry of FileForCheck.ErrorsList, casts its ErrorCode to CyreZo.TTConfigurationFile.eError and stores the name in Error_WrongDataToStringVar, along with ERROR_FILE_CHECK. That name is only right if ErrorCode really holds an eError value. The codes probably come from CyreZo.TTErrorClass.enErrorCode, so with eError the cast either shows a number or the wrong name, or fails to compile if that enum is gone. I want to cast to enErrorCode instead. I still need to check the declared type of ErrorCode to be sure. I will keep ErrorVar and the RsErrorObject handling as they are.

The command-building loop reads ListOfRsDeviceVar.Item(index) to get Type and Address and to set GenericCommand. I plan to use the default indexer instead. That gives the same element whenever the collection has a default Item property, and it probably also suits the collection's current type, which I should look at. The string stays STX, Type, ETB, Address, ETB. Other files change alongside this: SectionCheck replaces Item on the check values, and the serial setup no longer sets ReceivedBytesThreshold. A test should check that a valid check file gives the expected GenericCommand for each device and that a GV command returns its values. If a check file with an error can be arranged, it should give ERROR_FILE_CHECK and the enErrorCode name of the first error.